When several PST/OST files are exported together to VCF, CSV or ICS, only the first one ends up where it should. Each later data file's folder is created inside the previous file's folder instead of next to it, so a second file's contacts or calendar land somewhere like Work\Clean rather than in Clean at the top of the output. Every data file should get its own folder side by side under the format's output folder, holding its own Contacts or Calendar export. This matters for anyone doing a batch conversion and expecting a flat, predictable layout.

The VCF, CSV and ICS export routines share one pattern. They walk globalVar.pstPath, where a data-file entry is followed by marker entries such as "/Contacts" or "/Calendar". When an entry is a data file, the routine takes its base name, creates destPath + str, and then overwrites destPath with destPath + str + "\\". It opens the store into pst. Later marker iterations call subVcf, subCsv or subIcs with that destPath. Because destPath is reassigned rather than derived, the next data file's folder is built on top of the previous file's folder. Each extra PST nests one level deeper.

The fix is to stop mutating destPath. I'll keep a separate per-data-file destination, destPathForPst, and hand that to the sub* calls, leaving destPath as the fixed base for each format. It can't be a local inside the loop body. The data-file entry and the marker entries that use it are separate iterations, so the value has to survive across them, just as pst already does. I'll declare it just before the foreach in each of the three routines. Saving and restoring destPath around each data file would also work, but it is easier to get wrong and leaves the base variable meaning two things. The same bug appears three times with the same shape, so all three routines get the same treatment. The email-format paths probably deserve a look for the same reassignment, but that is outside this fix.

On edge cases, destPathForPst starts as null. If a marker entry ever came before any data file, the sub* call would get null. But pst would also be null in that case and already fail on pst.RootFolder, so the behaviour there doesn't get worse. The marker check is only msgPol.Contains("Contact") or "Calendar". A data-file path containing those words is handled by whichever branch decides data file versus marker, and I'm not changing that decision.

The test should queue two stores in one run, for example Work.pst followed by Clean.pst, each followed by "/Contacts" and "/Calendar". It should run the conversion once per format. The check is that the format's output folder has exactly two subfolders, Clean and Work, and that each one holds the expected entry: Contacts/Carol White.vcf for VCF, Contacts.csv for CSV, and Calendar/Design review.ics for ICS. Building the store fixture needs a name parameter so two differently named stores can exist. The second path is given with backslashes, probably because the base name is split out on "\\".